Content-control enter and exit handlers are still wired straight onto the Word document's events. Other content-control handlers already go through the control event observer. We want enter/exit hooked up the same way in both ILM setup paths, so all content-control wiring is consistent and lives in one place.

Right now the setup adds ContentControlOnEnter and ContentControlOnExit to wordDocument with +=. Only the before-content-update and before-store-update handlers go through ControlEventObserver.SubscribeControl. SubscribeControl only takes a ControlContentEventHandler, which has the (control, ref string content) shape, so it can't accept enter/exit handlers with a different signature. I'll widen its parameter to Delegate and drop the dedicated delegate type. It already rebuilds the handler with Delegate.CreateDelegate against the event's own handler type, so the exact signature doesn't matter.

The event lookup also needs care. The document instance is probably a COM wrapper, and reflecting GetEvent on its runtime type may not find ContentControlOnEnter/OnExit. So I'll search the runtime type first, then the interfaces of Document, and take the first match. If nothing matches, First throws, which is acceptable.

The sibling setup in the other file gets the same move. A test should check that enter and exit fire exactly once through the observer and that the update handlers still receive the ref content.